Two visual glitches show up in play. After a crystal is dropped onto a block, its steam puff stays on screen after the animation has finished instead of going away. And if the player retries while the score label is still counting up, the next game's score label no longer counts up to the real score. Both should behave cleanly: the puff disappears once played, and every game's score rolls up to its true value.

The drop test already drags the dealt crystal from 1160,455 onto a target block and checks that the block takes the crystal's type. It never looks at what stays on screen afterwards. The puff sprite, drawn from game_atlas_explosion.png, probably runs its animation but is never removed from its parent when the animation ends, so it lingers. The fix should probably remove the puff when its animation completes rather than hide the last frame, so nothing piles up over many drops. I'll pin this down by waiting another 30 frames after the drop, dumping the screen, and asserting the atlas name no longer appears.

The score problem is likely state that carries over. When retry happens mid-roll, the rolling action or the "currently rolling" value is probably left running or stale, so the new game's label doesn't animate to its score. Resetting the score and label on retry, and stopping any roll still in flight, seems cleaner than special-casing the label update. I still need to look at where that reset belongs in the score handler and the scene. To test it, I'll make a red match at 0,1,2 and tap so the score starts rolling, tap 50,740 after only 10 frames and then retry 90 frames later, and check the state is Running with gameTime below 1. Then I'll wait 300 frames, score again, wait 240, and assert the label at x 55 shows ScoreHandler.Score.